Reading the illumination power from the device misbehaves in the viewer. If the device reports a fractional value such as "37.6", the illumination power controls fail to update and the conversion error goes unhandled. Meanwhile, an integration time reply overwrites the illumination power percent slider and edit box. The illumination power reading, whole or fractional, should update both the power controls and the percent controls. Integration time should not touch either of them.

In the COMMAND_READ handling, the guarded block is labelled INTEGRATION_TIME_OBJ. It tries Convert.ToInt32 first and, on failure, falls back to parsing a float and rounding it with Math.Round. It then writes the result into _IlluminationPowerPercentSlider and _IlluminationPowerPercentEditBox. So an integration time reply lands in the illumination power percent controls, which is plainly the wrong object. The real ILLUMINATION_POW_OBJ case does a bare Convert.ToInt32 with no catch before setting _IlluminationPowerSlider and _IlluminationPowEditBox. A fractional reply therefore throws there, even though the comment above the guarded block describes exactly that "37.6" scenario.

The fix is to move the guarded block onto ILLUMINATION_POW_OBJ. Both the integer path and the rounded-float path then set the power slider and edit box as well as the percent pair. The old unguarded ILLUMINATION_POW_OBJ case goes away, otherwise the switch would have a duplicate label. I prefer this to copying the try/catch into the second case because it keeps one parse path feeding both control pairs. I still need to check whether INTEGRATION_TIME_OBJ replies are handled anywhere else, since they will no longer match here. A test should feed "37" and "37.6" as illumination power replies and expect both control pairs to show 37 and 38 respectively. It should also confirm that an integration time reply leaves the power controls unchanged.